Two bugs need fixing. The first is in level colouring. If a material list for a key holds an entry whose material is null, applying the level colours throws on that entry. Materials listed after it never get coloured, and the level is left half-painted.

The second is in the creative test app. Moving the plane's X slider before any other plane edit can move the drawing plane off its depth in front of the camera.

Both should behave correctly, and a test should cover each.

In the colour manager, both the instant path and the DOColor tween path walk each key's material list. Besides ContainsColor, they only check that the list entry itself is non-null before touching mat.material. An AAMaterial built with no material passes that check and then throws on .color or DOColor. The loop stops there, so every later material, such as a valid "Ground" material after an empty one, keeps its old colour.

I'll also require mat.material to be non-null in both loops. I prefer this to cleaning up or validating dicoKeyMat, because these lists are probably filled from the scene, and an empty slot there is plausible rather than a misconfiguration worth crashing on.

In CreativeTest, newDrawingPlanePos is probably only set later by other slider handlers. So ChangePlanePosX likely builds on a default vector and loses the saved z. Seeding it from savedDrawingPlanePos where the saved state is captured fixes the starting point for every slider. How each slider handler uses it still deserves a look.

The test sets levelColors with red for "Ground" and a key list holding an empty AAMaterial followed by a real one. After waiting, it asserts the real material is red and the start button is still shown, which means the game did not break. It then creates a CreativeTest wired to the game's line-drawing extrusion, calls ChangePlanePosX(0.6f), and asserts the plane's local z is still 5.